In PlayDataManager, a few local names make the code harder to read than it should be. ParcentMathf takes parameters named a and b and builds its result in a variable called averageNum, even though it computes a percentage. The rally-average method's debug string is just called text. These should have names that say what they hold, so the next reader understands the code without tracing it. Behaviour must not change.

ParcentMathf(float a, float b, Text text) writes "0 %" when b is zero or less. Otherwise it divides a by b, multiplies by 10000, rounds with Mathf.RoundToInt, divides by 100, and writes the value followed by " %". The work is done in a local named averageNum, which looks copied from the rally-average method above it. So a reader of the percentage code first thinks it is an average. The parameters a and b also hide which one is the numerator. I'll rename them count and total to match the summary's "denominator" wording, and rename the local to percent.

In the rally-average method, the string that collects each slot's RallyAverageLoad result joined by " : " is called text. That is easy to confuse with the Text parameter in ParcentMathf and with RallyCountDataText.text, so slotsText reads better. I'll rename it everywhere it is used, including the Debug.Log call.

I am only renaming. The arithmetic, the total <= 0 guard, and the output strings all stay exactly the same. I'm not merging percent's declaration with its first assignment, because that is a separate tidy-up. The callers pass the arguments by position, so they probably need no change, but I'll search for any named-argument calls to be sure. If a test exists, it should confirm that 1/3 still shows "33.33 %" and that a zero total still shows "0 %".